Destination-typed members across the actions and link-annotation API are typed as a generic element base. The D property of GoTo, remote GoTo and named actions, their Create factories, a link annotation's Dest, and destination targets' source all use it. The type says nothing about what they hold. Callers cannot tell that only an explicit destination array, a name or a string is valid. The wanted outcome is a type that says "destination" and accepts only those three.

Today the D getter in RemoteGotoAction reads the D child. It wraps a list as ExplicitDestination, an indexed node as NameObject and a slot as StringObject. Any other node kind gives null. Yet it returns ElementBase, and Create also takes ElementBase. The only subclasses in play seem to be those three wrappers, so the base class is really the destination base in all but name. I'd rather rename it to Destination, with a doc comment that lists the three forms. Adding a second marker type beside ElementBase would leave two names for one idea. The constructor's behaviour stays as it is: it sets the dictionary and registers the wrapper as the node's annotation.

The rename has to run through everything that names the base. That covers ExplicitDestination, StringObject and NameObject, and D and Create on GotoAction, NamedAction and RemoteGotoAction. It also covers Dest on the link annotation, the local in ResolveDestination, and DestinationTarget's Source field, constructor and GetSource. The setter still stores value?.GetDictionary(), so a null value is still passed to SetChild. The casts in the getters change type only. A test should pin down the getter for each case: a list, an indexed node and a slot each come back as their own wrapper, any other node kind gives null, and a missing D gives null.